StoresManager is hard to read because of cryptic scratch state. A static field, tmp_tlf, is passed as the layout argument when the show and list query specs are built, but nothing ever assigns it, so it is always null. Another static, tmp_tlp, is reused as a throwaway holder inside the static constructor. The per-call value arrays are also named tlp, which says nothing about what they hold. Please tidy the class so the intent is obvious: no dead static state, and clear names for the values passed to each query. Behaviour must not change.

Today StoresManager declares two static fields with unclear names. tmp_tlf is a BaanSqlQueryLayoutSpec. Its own doc comment admits it is still null when s_bsq_show and s_bsq_list are built, because nothing assigns it. tmp_tlp is a BaanSqlQueryParameterSpec array. The static constructor fills it and hands it to setParameters for show, then fills it again and hands it to setParameters for list. After construction it just sits there holding the list's parameter array, and nothing else in the class reads it. The public methods show, addShow, list and addList each build a local String array called tlp and pass it to baanSqlQueryBusinessObject, addBaanSqlQuery or baanSqlQueryIterator.

The trouble is readability, not behaviour. Passing tmp_tlf suggests a layout spec might exist, but the value is always null. A reader has to follow the static field initialisers to see that. Writing null directly at both BaanSqlQuerySpec constructor calls says the same thing plainly, and the misleading field and its comment can go.

For tmp_tlp, I could keep a local variable inside the static constructor. Instead I'll pass each new BaanSqlQueryParameterSpec array straight to setParameters. There are only two calls, each takes one array, and inlining removes the reassign-and-reuse pattern. I need the show array to stay a single StoreID spec of type "string" bound to danch310.stor. The list array must keep FromStoreID before ToStoreID, because the comment in show says values bind by position in declaration order. Both statics are private by default, so dropping them should not break anything else in the class. I'll still search the project for references, in case anything reaches them by reflection or by name, though that is unlikely.

For the locals I'll rename tlp to parameterValues in all four methods. It is a pure rename. The arrays keep the same elements in the same order, and they go to the same helper calls, so the positional binding is untouched.

One ordering point deserves care. In C#, static field initialisers run before the static constructor body. So s_bsq_show and s_bsq_list are already built when setParameters is called on them, both now and after the tidy-up. I won't touch s_businessObjectTypes or the Type.GetType("Stores") lookups. Their comment warns they resolve by simple name, but that is a separate matter.

A test should check that show and list still produce the same query specs. Each spec should keep the same SQL text, the name "show" or "list", a null layout, the same business object type, and the same parameter specs: names, types, column bindings and order. A round trip through show with a known StoreID, and through list with a from/to range, should return the same rows as before. That would show the inlined parameter arrays bind positionally exactly as the old reused array did.